Guest (offline) play cannot start. The offline server's replies are not in the shapes the client reads. Hero, equipment, friend and task lists arrive as lists of rows, but the readers expect one array per key. Several keys have the wrong names. The login team refers to hero IDs where owned heroes are expected. Some info and player-info requests get no answer, or get a reply that is not valid JSON. The offline replies should match what the online client expects, so that a guest can log in and reach the game without errors. Mission states should also be reported again when the task list is requested.

The offline server builds each reply as Hashtables and encodes it with MiniJSON. Many lists in a reply are ArrayLists of per-row Hashtables. Hero info, equipment info, friend overviews, invites and suggestions all follow that pattern, and the mission helpers do too. The readers on the client side, such as ReadOwnedHerosInfo, UserData and MissionManager, read columns instead: one array per key, such as "TaskID": [..] with a parallel "State": [..]. So a guest login gets data the readers cannot use. The mission helpers are also fragile. The complete-mission helper reads any existing "TaskList" and then calls Add on the same key, which throws if the key is already there. The reward helper always builds a new list and adds it, so calling both helpers on one message collides.

I will add a small column helper, AddColumnValue, and use it for heroes, equipment and player overviews. It gets or creates the ArrayList under a key and appends one value. For the task list I will look up or create a single table under TCPOutPacket.PARAM_GENERAL_TASK_LIST that holds "TaskID" and "State" columns. Both mission helpers will append to that one table, so the duplicate-key problem goes away. I considered keeping row lists and changing the readers instead. I rejected that because the offline server is supposed to imitate the real server, and the readers already serve online play.

Every state I send is also stored in a dictionary of mission states, so that a GET_INFO_TYPE.TASK_LIST request can report them again. When I refill from that dictionary, I have to copy the keys into a list first, because AddMissionState writes back into the same dictionary. Writing to it while enumerating the keys directly would throw. The refill also has to create the empty table even when no mission has a state yet, so the reply always carries the key. The same GET_INFO switch should answer FRIEND_LIST and FRIENDINVITE_LIST. PLAYERINFO_PLAYHERO should be handled like PLAYERINFO_HOME. Today these fall through and send nothing back.

Several smaller mismatches need fixing. The level-up request and reply use "heroUID", "HeroUID" and "HeroCurExp". Players need a "Name" key next to "Account" in ranks, overviews and the login reply, and in place of "Account" in record entries. Loot entries use "Param1". The overview uses "LastLogin". The mail-reward error code belongs on the message itself, not inside "data". The mission-reward reply should echo the requested IDs as "TaskIDList". Unhandled message IDs currently get the literal "{empty:}", which is not valid JSON. They should get a properly encoded empty response from CreateResponseMessage, and the tutorial handler gets the same fix. In the login reply, the team slots hold presetHeroID values, but the readers look them up as unique IDs. They must hold uniqueIDs instead, or the battle team points at heroes the player does not own.

Other renamed enums have to follow: LEVEL_END_REASON now has LEVEL_CLEAR and LEVEL_FAILED, and the system-message range uses SYNTHESIS to MAX. The nearby comments still name the old values and should be checked. I also drop the unused Game.UI and PVP usings. The first hero's hard-coded equipment list in the hero-info reply goes as well, since it does not fit the column form.

A test should set up guest play and send the game login. It should check that the reply arrives only after the player loop runs and that the battle team's first member is a hero the user owns. Then a TASK_LIST info request should come back with a Hashtable under the task-list key. It would also be worth checking that a message carrying both completed and rewarded missions builds a single table with matching column lengths.